In SantaComponent, the loop that gathers nearby blocks names each terrain row `item`. That name says nothing, and it reads badly beside `cBlock`. The variable should be named for what it holds, so the block-selection filter is easier to follow. Behaviour must not change.

The coroutine builds a list of candidate blocks by walking `TerrainGenerator.instance.currentRows` and then each row's `blocks`. It keeps a block when the row's type is `TerrainRowType.TERRAIN`, the block has an `mBlock`, that block has no obstacle and is not a pickup, and it lies less than 3 units from the player's position plus four units forward. The outer loop variable is called `item`, which makes the condition `item.type == TerrainRowType.TERRAIN` harder to read than it should be. This is a readability fix, the same kind of local renaming as `temp` and `t` elsewhere in the habilities code.

I'll rename `item` to `row` and update its two uses, the inner `foreach` and the type check, and nothing else. The variable is local to the loop, so nothing outside this method needs to change. The filter stays as it is, including the strict `< 3` distance check, so no new test is needed. Existing behaviour around Santa's block selection should simply still pass.